Several names across the PST converter are misleading. In this file, an integer holding the length of the source directory path is named `strSourceDirLength`, and the `str` prefix suggests a string. Misleading names make the relative-path logic harder to read and maintain, so the names should match what they hold.

In this method, `strSourceDirLength` stores `strSourceDirectory.Length`, which is an int. It is used once later to cut the source directory prefix plus one separator character from `sourceFolders[i]`, which gives the relative path before the ".pst" handling. The `str` prefix is wrong by the project's own Hungarian-style convention, where `int` is used for integers (see `intFailedFolders` right next to it). Another method in the project already names the same value `intSourceDirLength`, so reusing that name keeps things consistent rather than inventing a new one.

This is a pure rename inside one method. The declaration and the `Substring(... + 1)` call both switch to `intSourceDirLength`, and the behaviour stays exactly the same. I need to confirm there is no other use of the old name in this method and no name clash in this scope. The same cleanup is happening elsewhere in the project, such as renaming `Start_Migration` and the `Constants.project` constant, but those are separate edits. No new test is needed beyond building and checking that relative paths come out the same as before.